Pressing A+ or A- in the main window frees the old application and panel fonts. Other open windows, such as the related-objects window, still hold those fonts, so they fail or misdraw the next time they paint. Every open window should switch to the resized fonts and keep drawing.

The font-resize handler saves GCM.app_font and GCM.mp_font as old_app_font and old_mp_font. It then calls _set_font_scaling to build new fonts and repopulates the main tree and panel. Only after that, under the `old_app_font != null` check, does it dispose of the old fonts. The main form gets the new fonts because it rebuilds its contents. Any other open form, though, keeps controls whose Font property still points to the freed objects, and painting such a control goes wrong.

Rather than rebuilding each other window, I walk Application.OpenForms, skipping this form. I do it after _set_font_scaling and before the disposal. For each control tree I replace any font that is reference-equal to one of the old fonts with its successor. I recurse into child controls, since boxes sit inside panels. Fonts a control made for itself, like an objBox's validity_font, are not shared, so they are left alone. ShowRelatedObjects probably needs its main_panel invalidated so it repaints. A test should open the related-objects window, press A+, and call DrawToBitmap on it without an exception.